The sales and purchase document lists give their everyday "working documents" mode different names: one calls it Operational, the other Documents. That makes the two views awkward to keep in step and easy to mix up. The credit-notes hub is also broken: it asks both lists for a credit-note source picker with an option they do not accept. Both lists should use one shared name for that mode, and the hub should open them showing only documents that can still take a credit note. Existing behaviour should otherwise stay as it is.

Today PurchaseDocumentsView defaults to PurchaseDocumentsViewMode.Operational and SalesDocumentsView defaults to SalesDocumentsViewMode.Documents. Both modes mean the same thing. The list shows the ordinary working documents: receipts, invoices and orders on the purchase side, and deliveries and invoices on the sales side. In that mode only, Correct and Cancel are enabled for a selected row that CanCreateCreditNote and has a correctable type. The convenience constructors map returnableOnly to ReturnableSources and otherwise to that default mode. CreditNotesHubView builds both lists with a selectForCreditNote argument, but these constructors take returnableOnly and have no such parameter.

I'll rename the mode to OperationalDocuments in both enums so that the sales and purchase code read alike. Then I'll switch the three uses in each view: the constructor default, the Correct/Cancel enablement, and the ShouldDisplay filter. I'm not adding a mode or changing what any mode filters. This is a pure rename, and the conditions around each use keep their current shape. For the hub, the existing returnableOnly: true already gives the intended behaviour through ReturnableSources, so I'll pass that rather than add a new constructor option that would duplicate it.

The enum declarations live elsewhere and need the rename too. Any other references to Operational or Documents, such as XAML bindings, other callers or tests, still need a look, because they will stop compiling or quietly point at the wrong mode. Tests should check three things in both views: the default constructor yields the operational mode, and Correct/Cancel are enabled only there. They should also check that returnableOnly: true shows only creditable deliveries, receipts and invoices. Finally, they should confirm that the hub's two hosts come up in ReturnableSources mode.